The dependent re-parenting loops in IfcLocalPlacement use an opaque local name, `iie`, for each dependent placement. That makes the branch that folds axes harder to follow than it needs to be. Rename the variable so it says what it holds, in both loops. The change is readability only: placement behaviour must not change.

In IfcLocalPlacement, dependents are moved up a level to PlacementRel_to. There are two loops over Dependents, and each reads the current item into a local called `iie`. The first loop assigns PlacementRel_to_local to the item and adds it to PlacementRel_to.Dependents. The second loop also looks up the item's IfcAxis2Placement through Parent.ItemsIfc and destructs the old axis. It then gives the item a fresh IfcAxis2Placement3D index built from apOrigin, xDir and yDir. The name `iie` says nothing about any of this, and the same kind of unclear local is being renamed in nearby code such as the spline curves and mesh utilities. I am renaming it to `dependent` in both branches.

The rename is a pure rename, so no other code needs to change. I am leaving the second loop's closing `PlacementRel_to.Dependents.Add(Dependents[i])` as it is. It refers to the same object as `dependent`, so switching it would only be cosmetic, and I want to keep this edit to the name alone. The one thing to check is that no other local in the method is already called `dependent`, since a clash would fail to compile. For tests, the existing placement tests should pass unchanged: dependents end up under PlacementRel_to with the same relative placements, and their world positions are preserved.